The city tests leave several player-facing behaviours unchecked. Building level numbers, the timed and removable building effects, touch camera controls (orbit, tilt, pinch zoom, switching city, tap to select), idle background music and the move-animation events have no coverage. Some existing tests are also fragile. The hero-portrait test runs in the city scene, although the portrait belongs on the map. The camera-attach test demands exact float equality. The city scene fixture does not yet provide what these behaviours need. I want each of these behaviours pinned by a test that runs against a faithful scene, so regressions show up.

Today the City() helper builds a harness, sets the building constants, calls Application.LoadLevel("Game_03_City") directly and only then runs ":frames 2". Loading outside the harness means the scene switch is not one of the steps the run performs. I want the load to go through the harness as an ordinary "LoadLevel Game_03_City" step followed by the frames, so every test starts the same way. Tests that pass extra lines to City() then act on a scene the harness itself brought up.

The coverage gaps are the main job. For building numbers, SetBuildingFlag is already called with the can-up flag. Calling it again with a level of 5 should put a Number5(Clone) under Building_Lv_Point. That needs the world number prefabs to exist. So the fixture has to fill WorldMapMgr's worldNumberPrefs with ten marks, and the map fixture needs the same marks because points there show numbers too. For effects, the old test instantiated the upgrade effect by hand and parented it to Point3. I would rather spawn it with PlayEffect 3 12003 1 and check its particle system is playing. Then the existing start, loop and end sequence runs on that object. On top of that I want three checks. A kind-6 effect is still present after 80 frames and gone 20 frames later. A kind-2 effect removed with RemoveEffect in the same frame never survives.

The touch test has the most edge cases. A horizontal drag should give a nonzero yaw that keeps growing for a while afterwards through inertia. It should also move the water's _SpecularDir, so the fixture's SetWaterLight call has to target the Water object. A vertical drag should clamp the tilt at 48. A pinch inward should leave the field of view between 20 and 39 without sending CSBuildingMgr.SwitchCity. A wide outward pinch should clamp at 46 and send the switch. A tap on Point4's screen position should send FocusOnBuilding 4, the same as the existing selection test.

For this to work the fixture probably needs fixing. CameraGroup's position and angles are set before its Lua scripts are attached. I suspect the scripts' startup reads or overwrites the transform, so I'll set it after AddScript. RotateAxis sits at the origin. Moving it to (0, 0, 30) gives the orbit a pivot in front of the camera, which seems more faithful. I still need to check that the existing camera tests hold with that change.

Music and animation events need a BackgroundSound object carrying an AudioSource, FadingAudioSource and BackgroundSoundCtrl. The test should assert that an m_idle_ clip plays at full volume after startup, and that the volume drops after 59 * 30 + 15 more frames. For the move animation, a pooled "Point" prefab with a Model/Mesh/Move child carrying a city_up clip and CityMoveAnimController should stop the clip's speed and deactivate the spawned root on a DestroySelf message.

Two adjustments remain. The HeroHead pool belongs with content registered outside the city build, because HeroIconMgr.Init shows portraits on the map and in battles. So the portrait test should load Game_04_Map and run its lines there. The camera-attach test calls UpdateAttachToCamera 30 times, which probably interpolates, so exact Vector3 equality is brittle. A distance below 1e-3 states the intent without depending on rounding.